Tidy up DEquipChecker so it is easier to read. The trigger handler stores the DEquipChanger through a throwaway local. The unequip path calls the stored prefab "original", which does not say what it is. Behaviour should stay exactly the same.

When a collider tagged "EquipTrigger" enters, the trigger handler gets its DEquipChanger component into a local and then assigns that local to currentDEquipChanger. The local adds nothing, so I assign the GetComponent result directly. In the unequip path, the code reads DEquipments[t].Prefab into a variable named "original". It then instantiates that prefab at the equipment's position, using the prefab's own rotation. Naming the variable "prefab" matches the field it comes from and the comment above the Instantiate call.

These are pure renames and inlining. The position, the rotation source, the OnUnequip call order and the CurrentEquipTypes.Count check after it all stay as they are. I am not adding a null check on GetComponent, because that would change behaviour. Any existing test of unequipping, one that checks a pickup spawns at the equipment's position with the prefab's rotation, should still pass without edits. Other files in the same cleanup still need a look for similar leftovers.